The struct that bundles a function descriptor with its evaluator cache has a name, AuthorityFake, that says nothing about what it holds. That makes the token-building code hard to follow. It should have a descriptive name everywhere it is used, with no change in behaviour.

This method first asks Evaluators (via GetToDoIntent) for an existing token. Only when none is found does it fill an AuthorityFake field by field: IgnoreFinal gets the handler and Unknown gets the evaluators. It then passes that value to CreateEvaluator, which switches on IgnoreFinal.Counter6. The struct only carries those two things into the token constructors, so its name hides that. I rename the type to TFunctionAndCache rather than adding a wrapper or alias, because a plain rename keeps the field-by-field assignment and the compile-time definite-assignment check exactly as they are.

The rename has to reach every site together: the struct and its constructor, the TFunctionToken, PowerManagment, PersonalInfo, CV_int and PropertyKey constructors, and each builder like NumberCast, BuildCard, CancelDragDrop, CreateJToken and ModelDirective. One case in ModelDirective, id 626, constructs the type with three arguments, while the struct's constructor takes two. That site still needs a look. Since behaviour must not change, I mainly rely on the build succeeding. A test should pin that cached and freshly created tokens still come back the same for a known function id.